The setup and uninstall programs always work against the fixed folder C:\Program Files\Mitt Mail. That makes it impossible to exercise them, including the payload summary that "--inspect" writes, without touching the real installation on the machine. It also keeps them from running in automated tests on a machine with no display. I want the install folder to be overridable from the environment, with the usual Program Files folder as the fallback. "--inspect", which shows no window, should also run cleanly where no display is available, so tests can use it.

Today Setup holds Target as a static readonly string fixed to C:\Program Files\Mitt Mail. The uninstaller has a matching static Target. Everything that reads Target, including the "Install path" line that --inspect writes, is bound to the machine's real install. Main also calls Application.EnableVisualStyles before it looks at any arguments. So even the --inspect path, which only opens the embedded payload.zip, checks the entries and writes a summary file, goes through the visual-styles setup first. I want --inspect runnable where no display is.

I will have Target read MITT_MAIL_INSTALL_DIR and fall back to the Program Files path when it is unset. I will do the same in the uninstaller so both agree on one folder. A command-line argument would be the obvious alternative, but the uninstaller is started as its own process and Setup already uses its arguments for modes, so an environment variable passes more easily to both. Because Target is a static readonly field, it is read once when the type initializes. Tests that load Setup in-process must set the variable before first touching the type, and all of them then share that one folder. I will move EnableVisualStyles below the --inspect branch and leave a short comment saying why. --preview and the normal install still get visual styles, since they draw the form.

A test should set the variable to a temporary folder and run Main with --inspect and an output file. It should check that the summary's "Install path" line shows the override and the entry count matches payload.zip. Then --preview can draw the window. Tests of CommitFiles against that same Target, and an uninstall run as a separate process beside a hand-laid folder, should show that files and registry entries resolve to the overridden location rather than Program Files.